An InteractableUIElement throws null-reference exceptions when it has no button attached and verbose logging is on, and also on pointer enter when the game singleton or its tooltip popup doesn't exist yet, e.g. early in startup or in a test scene. Hovering and verbose logging should work quietly in those cases instead of throwing.

Right now the two verbose logging blocks read `button.interactable` and `button.image.overrideSprite` whenever `verbose` is true, with no check that `button` exists. An element set up without a button therefore throws as soon as verbose logging is enabled. The pointer-enter handler has a similar problem: it calls `Game.I.toolTipPopUp.StartHover(this, tooltipStr, tooltipStr2)` without checking anything. If `Game.I` or its `toolTipPopUp` is missing, the exception fires there, and the `button.OnPointerEnter` forwarding that follows it in the same method may never run.

I'll guard each log with `ObjectUtils.NotNull(button)`. I'll also wrap the `StartHover` call in a check that both `Game.I` and `Game.I.toolTipPopUp` are non-null. I'm using `ObjectUtils.NotNull` rather than a bare `!= null` because it is probably the project's Unity-aware null check for destroyed objects, though I should confirm that. The existing `button != null` check can stay as it is. A test should pin down two things: a hover with no tooltip popup doesn't throw and still forwards to the button, and verbose mode with no button logs nothing.